The server updater never installs an update when the SELLERO service is already stopped. It only proceeds after it has stopped a running service itself. Also, if copying the PackageInfo file fails, the error is not caught or logged by the updater. A stopped service should still get updated, and a failed PackageInfo copy should be logged.

In ServerUpdater, allFilesCopied only becomes true on the path where the service is running and we stop it. When the status is already ServiceControllerStatus.Stopped, nothing sets the flag, so the `if (allFilesCopied)` block that does the copying is skipped. A stopped service is exactly the easiest case to update, so I'll add an else-if for Stopped that sets allFilesCopied to true. Other states, such as StopPending or StartPending, I leave untouched, since the service isn't in a stable state there. I'm not adding a wait loop.

The final File.Copy of UpdatePackage.FileName into serviceDir runs unguarded. If it throws, the updater doesn't catch or log the exception. I'll wrap it in try/catch and log the failure with the exception text, matching how the stop failure is reported.

A test should cover a service that starts out stopped and check that the files and the PackageInfo file get copied. It should also make the PackageInfo copy fail and check that the failure is logged.